The ad-gating flags in GUIManager have opaque numbered names (adBool2, adBool3) that say nothing about what they guard. One limits the interstitial shown during the scene's loading window, and the other limits the full-screen ad shown when the player pauses. Readers have to trace every use to tell them apart, and the comments have to explain them by number. I want these two flags to carry names that say which ad moment they control. This is a pure readability cleanup, and ad behaviour must stay exactly the same.

Right now GUIManager holds adBool, adBool1, adBool2 and adBool3. In Start, adBool2 and adBool3 are both set to true. In Update, while loadtime is still positive, adBool3 lets the Admob interstitial show once and is then cleared. In OnPause, adBool2 gates the fallback chain of Unity Ads, then Heyzap, then the StartApp splash, and each branch clears it. The doc comment on OnPause and the comment in Update both name these flags by number. That is the only hint of their purpose.

The fix is a rename. adBool3 becomes loadingAdBool and adBool2 becomes pauseAdBool, so each name matches the moment it gates. I'm keeping the "Bool" suffix rather than moving to something like hasShownPauseAd, which would flip the meaning. Keeping the same polarity means every assignment and condition carries over unchanged: it starts true and is set false once an ad has been shown. An inverted name would force me to negate every check, and a rename should not risk changing logic.

I'm leaving adBool and adBool1 alone. Their roles are outside the two ad paths I'm clarifying, and I'd rather not guess at names for them here. Both fields are private instance fields, so probably nothing outside this class uses them, though a project-wide search is still worth doing. I also need to update the comment in Update and the summary on OnPause so they refer to the new names. Otherwise they'll point at fields that no longer exist.

Behaviour must stay identical, including the existing quirk in OnPause. The `else if (pauseAdBool == true)` check retests the same flag the enclosing `if` already tested, so it is always true whenever it is reached. A rename is not the place to change that. If there are any tests, they should confirm three things. First, the loading interstitial shows at most once while loadtime is positive. Second, the pause ad fires at most once per scene load. Third, both flags start true after Start.